The receipt-listing test fails when it runs after the test that turns receipt 0001 into an invoice. The receipt then only appears under the invoiced receipts, not the default listing. The test should find receipt 0001 with amount 300000.0000 whichever state it is in, so the suite passes in any order.

Right now the test looks for receipt "0001" with column 4 equal to "300000.0000" only in the first rendering of dgdReceipt. Another test turns that receipt into an invoice, and the page probably shows invoiced receipts only when the rblReceipt radio list is switched to them. So the assertion depends on test order. I could reset the data between tests or pin the execution order, but both are heavier and more fragile than reading where the receipt actually is.

My plan is to read the default grid first. If no row has "0001" at column 2, I post rblReceipt with value "2", using "rblReceipt$1" as the event target, and read the grid again. The final assertion stays the same, so the amount is still checked in either state. The length guard on the presence check needs only column 2, while the assertion still requires more than 4 columns. The other assertions, on receiptCode and txtAllNoget, stay unchanged.